The serializer writes the wrong wire numbers for some commands. Codes 31005, 31010 and 33004 are produced for CMD_GET_MAIL_ATTACHMENT_REQUEST, CMD_GET_ACTIVITY_INFO_REQUEST and CMD_PING. They should go out for FindFriendResponse, FeedbackAddFriendRequest and SellItemRequest. The enum-to-number table must match the numbers the server uses, value for value, or outgoing messages carry a command the server reads as something else.

The writer is a big switch over ProtobufMessageCommand. Each case calls ProtoWriter.WriteInt32 with a fixed code. Three entries in it are wrong: 31005 is tied to CMD_GET_MAIL_ATTACHMENT_REQUEST, 31010 to CMD_GET_ACTIVITY_INFO_REQUEST, and 33004 to CMD_PING. The fix is to leave each code where it is and change only the enum member on its case label, so those numbers are emitted for FindFriendResponse, FeedbackAddFriendRequest and SellItemRequest. Renumbering the constants or adding a separate lookup would move far more than these three rows. Neighbouring cases, such as 31004 for CMD_GET_MAIL_MESSAGE_DETAIL_RESULT and 33003 for CMD_DISCONNECT, stay as they are.

I still need to check a few things. If any of the three new members already has a case elsewhere in this switch, the duplicate label will fail to compile. The three old members lose their case here, so I have to see what the default branch does with them and whether anything still sends them. The other serializer partials are being remapped in parallel, and I can't tell from here whether their read tables agree with these writes. A test should write each of the three members and assert the exact integer, and it should also cover what now happens to the old members.